In the IoT module-specific setting routine, the shared lock is taken before the station helper process runs and its output is read. It is released only on the normal path. If an exception or an early exit happens in between, the lock stays held and later callers that need it can block. The lock should always be released when the routine leaves before reaching that point.

Today the method calls SharedInstance.Lock(true) just before creating the helper Process. It calls SharedInstance.Lock(false) only after the output-reading block, right before the JSON parsing starts. The comment says the lock is released only once the output is known to be non-empty. Any path that leaves between those two calls is caught by the catch blocks, which set query and goto Exit. None of them releases the lock. So a failed process start, a read error, or an empty output leaves the shared lock held.

I could add a Lock(false) to every catch and early exit, but that is easy to get wrong as more failure paths are added. Instead I'll keep a local bLocked flag. It is set right after Lock(true) and cleared right after the normal Lock(false). A finally on the try releases the lock only while the flag is still set. This avoids a double unlock on the success path, because the flag is already false there. It also skips the unlock when the failure happens before Lock(true) runs. The comment needs rewording to match.

A test should force a failure after the lock is taken, such as a bad helper path or empty output. It should check that the lock is free afterward and that the success path unlocks exactly once.